The localization helper is hard to read. Its lookup method is named `s`, and it takes a parameter that is also named `s`, so inside the method it is unclear whether `s` means the method or the lookup key. The loader that merges new rows with the existing translations keeps them in a list named `l`, which is easy to misread as a digit. Rename these so the code says what each thing is. The renames must not change how any key is looked up, warned about, returned, parsed or merged.

Today `Localizator.s` takes a parameter also called `s`. It walks `translations`, compares each `code` against that argument, and returns `val[0]` when the system language is Russian and `val[1]` otherwise. If no match is found, the method adds the key to `keys` only if it is not already there, logs "MISSING TRANSLATION: " plus the key, and returns the key itself. The loader builds a `List<Trans>` called `l`. It seeds the list with the current `translations`, then appends one entry per parsed line. Each entry stores column 2 first and column 1 second, with quotes stripped and `<br>` turned into a newline. Finally it writes the list back to `translations`.

I'm renaming the parameter to `key` and the list to `merged`. Both are local to their methods. The parameter name can be referenced from outside through named arguments, so callers should still get a quick look for `s: ...`, though probably there are none. I'm leaving the method name `s` itself alone. Callers such as `EnemyInfoController` use `Localizator.s("enemy_countdown")`, and renaming the method would spread across the project. That change belongs in a separate piece of work.

This is a pure rename, and the other files changing alongside are renames too. So a test should pin down behaviour that stays identical. A known key should return the Russian or the other column depending on `GetLanguage`. An unknown key should come back unchanged and be warned about only once. Loading a CSV on top of existing translations should keep the earlier entries and append the new ones in order.